The response class's header lookup and response-stream accessor are cluttered with throwaway temporaries, like a spare result variable and a copied handle pointer. This makes simple logic hard to read. The code should read directly, with behaviour unchanged.

The header lookup calls TryGetValue into result and copies the outcome into a second variable, result2, which is returned at the end. That is just an early return spelled the long way. GetResponseStream copies hRequest into a local void pointer, null-checks the copy, and later passes that copy to the WinHttpResponseStream constructor. I can return directly from each branch of the header lookup. In GetResponseStream I can test this.hRequest itself and pass the field to the constructor. The method is synchronous and nothing between the check and the construction clears hRequest, so reading the field twice yields the same value. The null-argument check, the ObjectDisposedException, the cached-stream return and the compressed-stream handling stay as they are.

The request and connection classes have the same habit, such as the pointer copies in CloseHandles and Disconnect and the result locals in SendRequest and the port getter, so I'm applying the same tidy-up there. No test should see a difference. Existing tests should still pin down three things: a missing header gives null, a disposed response throws on GetResponseStream, and repeated calls return the cached stream.